In the Toxicity challenge, replaying a stage from the tally screen after winning it leaves the next run thinking it was already won. If that replayed run then ends in failure (the clock runs out and the player declines the second chance), the victory jingle plays instead of the fail jingle. Each replay should start as a fresh run, so a loss is treated as a loss. I also want the tests to cover this, and to pin down that the pause button is hidden while the clock-out second chance is offered and works again once the player takes it.

The game manager's per-run reset clears things like NeedToSpawnEndBlock and StopSpawningBlocks before keeping the previous score for the tally screen. It does not touch `_win`. Replay restarts the stage in place and does not build a new manager, so a `_win` set to true by a finished, winning run carries into the next run. Whatever picks the end-of-run jingle probably reads that flag. That would explain why a later failure plays the victory jingle.

The smallest correct fix is to reset `_win` to false in that same block, next to the other per-run flags. I could instead clear it at the point where the loss is decided, or in the replay button handler. Both would be narrower and easy to miss on other restart paths. The run-reset block is where the rest of a run's state is already cleared, so a win can't leak into any run that starts from it. I should check that nothing between the end of a run and this reset still needs `_win`. The tally screen's data is what I'd worry about. The reset already saves the previous score before clearing, which suggests the tally has what it needs by then, but that needs a look.

For the test, I extend ReplayFromTheTallyRestartsTheStageInTheFirstZone, which already wins with HackInvincibility, finishes the tally and presses replay. Before pressing replay I set the stage's GameTime in TCLevelDatas to 2, so the replayed run's clock runs out quickly. After the existing first-zone and not-Played checks, I step until PopupSaveMe opens and send OnSaveMeClicked followed by OnBuySecondChanceDeclineClicked to take the decline path. Then I step until the TallyScreen is active. The assertions are that the AudioManager node "Music.Game.Lose.MU_MonsU_Fail_Jingle" is playing and "Music.Game.Win.MU_MonsU_Victory_Jingle" is not. Checking both matters: the bug is the wrong jingle, and a test that only checked the fail jingle could pass while the victory one also plays. The waits use 300 steps, which should be plenty with a two-second clock. If they turn out tight I'll raise them, not loosen the assertions.

The other test, TheClockRunningOutOffersTheSecondChanceThatGivesTimeBack, should also pin down the pause behaviour around the clock-out popup. While the popup is up, the HUD's pauseButton should be inactive, so the player can't pause over the offer. After OnSaveMeClicked and a few steps, the run is moving again, and sending OnClick to the same button should leave GameFlowManager.IsPaused() true and the PauseMenu window active. I'm not changing pause code here. These assertions record behaviour the flow probably already has, so a later regression around the second chance gets caught.

Both tests keep their final Assert.Empty on Host.Exceptions, so the replay-then-fail path must also run without errors.